Loading images from the web service leaks memory. Every download leaves extra textures behind, and the texture that is built and filled is thrown away unused while the image is decoded again. Each download should produce exactly one texture at the correct size, and that texture should be the one handed on, so memory stays flat over repeated loads.

In the two download paths, the code builds a Texture2D sized from request.texture.width and request.texture.height and fills it with LoadImageIntoTexture. It then destroys that texture straight away and passes request.texture on instead, reading it again through Sprite.Create with its width and height, or through sendTexure. The request type is probably Unity's WWW, where every read of .texture decodes the image into a new Texture2D. If so, each read is a separate allocation that nothing frees. The sprite path in the earlier block has the same problem, because it reads request.texture three times in one call.

My fix is to read the image once. In the download paths I create a placeholder new Texture2D(2, 2), since LoadImageIntoTexture resizes the texture to the image. I stop destroying it, and I build the sprite from it or pass it to sendTexure directly. In the earlier block, I store request.texture in a local once and use that local for both the texture and its dimensions. I keep the local texture rather than keeping request.texture, because that avoids the second decode entirely.

One consequence is that the receivers of sendSprite and sendTexure now own a live texture. Whether they ever destroy it still needs a look. A test should load the same image many times and check two things: the count of Texture2D objects grows by one per load at most, and the delivered texture's width and height match the source image.